The time bomb counter can read "00:60" instead of "01:00". This happens when the remaining time is, for example, 59.6 seconds, because the seconds part is rounded up while the minutes part is not. The counter should always show a valid mm:ss value, so that 59.6 s reads "01:00" and 125.4 s still reads "02:05".

Today _TimeBombCounter.text takes the minutes from Mathf.FloorToInt(fTime/60) and the seconds from Mathf.RoundToInt(fTime % 60). The two parts are computed on their own, so a remainder of 59.5 or more rounds up to 60 while the minute count stays where it was. At 59.6 s that gives "00:60", and the existing comment even admits this.

The fix is to round once to a whole number of seconds and then split that integer with / 60 and % 60. That way the carry goes into the minutes. I prefer this to clamping the seconds at 59 or switching to a floor, because it keeps the current rounding, so 125.4 still gives "02:05". Negative fTime is probably never passed, but I haven't confirmed that.

A test should set the bomb time to 59.6 and expect "01:00". The companion DialogNews fix, where each avatar pivot keeps its own x and z, can be checked in the same stage test.